The wind chart screen misbehaves in three ways. Shortly after midnight it asks for the wrong forecast hour and the wrong day. A chart that is already saved is never found again, so going back to an altitude or time that was already viewed fetches it again. This fails with no network. And when a fetch fails, the code still goes ahead and saves a map. I want early-morning requests to use the correct bucket and date, saved charts to be reused, and fetch errors passed back to the caller with nothing saved.

The hour bucket code maps nh of 2, 1 and 0 to 23, 22 and 21. It then checks nh >= 3 and subtracts three. Because that check runs after the wrap, the wrapped values 21 to 23 get three more hours taken off. I will base the subtraction on System.DateTime.Now.Hour, which is what nh probably starts from, so each hour is adjusted only once. The wrapped hours belong to the previous evening, but d is built from today's syear, smonth and sday plus old. So when the current hour is below 4, I step d back one day. A test should pin down that the first epoch falls between three and seven hours before now at any time of day, including just after midnight. I still need to check that this threshold agrees with the way old is picked from nh.

The cache lookup takes 19 characters after the altitude as the chart date. Saved file names have ':' and ' ' replaced with '_', and that is the form the code compares against. It is simplest to normalise the extracted text the same way at the comparison, rather than changing the saved name format, because files already on disk use that format.

After getwindmap, the code saves a file without checking returny. If the result is not "OK", I will return it directly so that no file is written. I also need to update the comment on the return value, because callers can now get error text as well as a path or an empty string. The chart test should count the saved wmap files after several changes and then confirm a revisit still works with both wifi and mobile off.